In LAN mode, which is switched on by a local.txt file in the working folder, the game can't reach its local server. The Multiplayer button on the main menu stays disabled, because it waits for a network connection to be reported. In LAN mode, though, only the multiplayer menu's discovery finds the server. The address and mask used for discovery can also come from a real network interface rather than loopback, even though our runs never leave 127.0.0.0/8. Clicking Multiplayer in LAN mode should open the menu that finds the server on loopback.

Today GetMyAddressAndMask ranks every IPv4 address it finds. An address wins if it matches the first line of local.txt, kept in _interfaceChoice, by interface name, by address, or by the word "loopback". Failing that, the first non-loopback interface that is up wins, and only after that the loopback one. With an empty local.txt, nothing is named, so a real adapter beats loopback. Discovery then works out its network from the wrong address and mask, while the server sits on 127.0.0.0/8.

I could keep the ranking and make loopback the default choice. But no run leaves loopback, so letting local.txt name an interface is configuration nobody needs. I'll drop _interfaceChoice and have ReadLocalModeFromFile only check that the file exists. GetMyAddressAndMask will return the first IPv4 address on an interface of type Loopback, along with its IPv4Mask. Like before, it doesn't check whether a loopback interface is up. If no loopback IPv4 address exists, both values stay IPAddress.None, and discovery callers should probably still handle that.

The other half of the problem is the button. GuiMainMenu disables Multiplayer until SetMultiplayerButtonState(true) is called, and in LAN mode nothing reports a connection before the menu's own discovery runs. So SetMultiplayerButtonState should OR its argument with LocalNetwork.IsLocalMode(), for both hasNetworkConnection and buttonMultiplayer.isEnabled. The comment at the startup call should say so. In LocalServerDiscovery the discovery thread blocks in Receive, and .NET can't Abort it. I'll mark it IsBackground so that a blocked thread can't keep the process alive.

The test should write an empty local.txt and then reset _localModeSetup through reflection, so that local mode is read again. After starting the game, it clicks buttonMultiplayer and waits briefly. It then asserts that GuiMultiplayerMenu/localServerPanel/infoText is shown and that buttonSinglePlayerMenu is not. In a finally block, it deletes the file, resets the flag, and clears LocalNetwork.HostString, so later tests don't inherit LAN mode or a stale host.